On touch screens a single tap fires the touch-down and touch-up events twice. The finger is reported once as a touch, and Unity also simulates it as a mouse click. Each tap should produce exactly one down and one up event. The mouse path should still work on desktop.

Update checks Input.GetMouseButtonDown(0) and Input.GetMouseButtonUp(0). On a press it invokes touchDown when AcceptUserInput is on, and it sets TouchingDown even when input is off. On release it does the matching work for touchUp. The comment I'm writing says a touch loop further down handles finger input. On devices where Unity simulates mouse events from touches, one tap trips both the mouse branch and the touch loop, so the listeners get doubled events. I could turn off the mouse simulation with Input.simulateMouseWithTouches. That setting is global, though, and other code may rely on it, so I'd rather gate locally. Each mouse branch will run only when Input.touchCount == 0.

The edge case is the frame where the finger lifts. I still need to check whether touchCount is already zero when the simulated mouse-up arrives. If it is, the mouse-up branch would fire alongside the touch loop's ended phase. I also need to confirm that TouchingDown is set and cleared in the touch loop too. Tests should pin down one down and one up per tap, and unchanged behaviour for plain mouse clicks.